The bookmark path-stop chips in the editor read a stop's phase key and percentage through member names that no longer match what the stop entries expose. Once the stop shape is renamed, this call site should still build and behave the same. Each chip should keep its label, percentage text, automation id, progress jump and highlight.

Today the bookmark panel builds one DeskPlateChip per entry from BookmarkPathStops(rel). It reads s.key for the phase name, the "Design.Bookmark.Proc.Step." id and the highlight check against BookmarkRelationKeys.ToKey(st.Phase). It reads s.pct for the invariant-culture percent label and for the SetBookmarkProgress command. The stop entries are moving to PascalCase members, Key and Percent, in line with the other tools' stop types. Those tools are also getting reworked stop members, for example Percent on the bearing housing and Pct/Index on the bushing. So the old lowercase names here will no longer compile.

The fix is a rename only. I swap key→Key and pct→Percent at every use and keep the logic as it is. The highlight still needs _bmkViewMode == "path" and a key match. The percent still formats with CultureInfo.InvariantCulture. BookmarkPathStops itself probably needs its return shape updated to match, and I still need to check that. A test should confirm that chip ids, labels, the "N%" text and the selected state are unchanged for a known relation.